The certificate editor forms, such as the Non-Completion editor, refer to the form-type enum by its bare name `FormType`. That reference is probably now ambiguous or resolves to the wrong type, so the build breaks. Each editor should unambiguously take and store the shared public form-type value, so forms keep building and still derive their titles.

In frmEditorNonCompletionMW, both the m_enuFormType field and the formType parameter of Sub New are declared with the bare name FormType. That name is resolved only through the file's imports. Another type called FormType is probably visible here as well, perhaps from the imported schema namespaces. If so, the compiler either reports the name as ambiguous or binds it to a type the callers never meant. The intended type is the enum in CAFgenConsts.modPublicValues, which the new section control also imports.

I could add an import alias or trim imports, but trimming would likely break other references in these files. An alias is also less obvious to the next reader than writing the name out in full. So I will write CAFgenConsts.modPublicValues.FormType in full at the field and at the constructor. The same fix is needed in the other editor forms: Failure To Provide Proof, Making Good Defects, both Final Certificates and Interim IC16. Callers that construct these forms still need a look, to confirm they pass values of that enum. A test should show the project compiles and that constructing an editor with a form-type value stores it unchanged for title derivation.